Several local variable names in the evaporation tail code give the wrong meaning. The rotation axes in the yaw/pitch offset are called "axis" and "yawAxis", but the second one is really the axis for pitch. The value returned by EffectBounds is called "coma" even after it has taken the tail size into account. The goal is clearer names that match each value's role. Behaviour must not change.

In the tail heading code, when TailYaw or TailPitch is non-zero, I take the cross product of sunDirection and heading. If that is near zero I fall back to Vector3.up, normalize it, and rotate heading by TailYaw around it. That vector is the yaw axis, but it is named "axis". I then cross it with the new heading to get the axis for the TailPitch rotation, and that one is named "yawAxis". So the name that says yaw sits on the pitch axis. That is confusing for anyone tuning the angles. I want to rename the first to yawAxis and the second to pitchAxis. The math, the 1e-10 threshold, the fallback and the order of rotations all stay exactly as they are, so heading comes out the same.

In EffectBounds the accumulator starts as ComaSize * 4. When tailBrightness is positive it is raised to the tail extent if that is larger, and the result is clamped to at least 4. Calling it "coma" misleads once the tail term wins, so "bounds" fits better. This is the same kind of tidy-up as the comet manager's left/right/bottom/top and its use of CometDefinition.NodeName. These are local renames only, so no callers change. A test could fix the heading for a known sun direction and angle pair, and fix the EffectBounds output with and without tail brightness. Both results should match the values from before the rename.